The menu-jobs and battle-jobs test classes each carry their own private copies of the same three helpers: splitting the run's output into the screens printed by `show`, looking up the text shown at a path, and reading the saved game data. The copies have already drifted. The menu copy of the path lookup matches less than the battle copy does. I want a single shared way for any test to read screens, look up a path and read the saved data from a game run. New tests should get it for free, and the two classes should not drift apart again.

Both test classes drive the example program through `GameRun`, then pick its output apart with the same three static helpers. `Screens(run)` splits `run.Output` on "--- screen ---", drops the part before the first marker, and cuts each piece at "--- end ---". `At(screen, path)` walks the screen's lines, trims a trailing '\r', splits each line on the first " = " and returns the text of the first line whose path ends with "/" + path, or null. `Saved(run)` runs `JsonMapper.ToObject<GameData>` over `run.GameData`. Every test in both classes goes through these helpers, so they really belong to the run, not to either class.

The copies of `At` do not match. The menu version tests `p[0].EndsWith("/" + path)`. The battle version tests `("/" + p[0]).EndsWith("/" + path)`. The battle version also matches when the requested path is the whole printed path, because the leading slash it adds gives even the first segment a slash in front. The menu version needs at least one more segment before the requested path. That is exactly the kind of quiet drift that copying invites. I want one definition, and it should be the more permissive battle form. Matching a full path is a reasonable thing for a caller to ask for, and it still only ever matches whole trailing segments.

I am putting these on `GameRun` itself. `Screens` and `Saved` depend only on the run's own `Output` and `GameData`, so they read naturally as instance properties: `run.Screens`, `run.Saved`. `LastScreen` already lives there and does the same kind of work. `At` takes a screen string, not a run. Tests also call it on screens pulled from arrays, such as `s[0]` and `s[1]`, so it stays a static method on `GameRun`. I considered a separate static helper class. That would add a file and a second name to import, for no real gain. With `using static GameRun;` at the top of each test file, the calls to `At(...)` keep their current form and only the `Screens(run)` and `Saved(run)` call sites change. `GameRun` will then need `System.Linq`, `LitJson` and `RENTAREL` for `Select`, `JsonMapper` and `GameData`.

One edge case follows from the switch. Any menu assertion that relied on the stricter matching could now hit an earlier line. `At` returns the first match, so a line whose whole path equals the request would now win where it used to be skipped. The menu tests ask for fairly specific suffixes, such as "btnFireTime/coinBuy/txtNeedCoin" and full "PanelMainBeginnerGuidance(Clone)/..." paths. I would expect the results to stay the same, but the menu tests need a rerun to confirm it. `Screens` recomputes the split on every access. A test like the passCoin one reads `run.Saved` twice in one line, which parses the JSON twice. That is harmless at this scale, and it keeps the properties fresh after a further `run.Run`. The switches test relies on that when it reads `Saved` again after a second run.

Beyond the two test classes, any other test file that defines its own copies probably wants the same cleanup. That still needs a look. Once the helpers move, the `LitJson` and `System.Linq` imports in the test classes may turn out to be unused. The battle class still uses `Enumerable.Repeat` and `TakeWhile`, so those imports are worth checking before anything is removed.

No new test needs to be written for this. The existing menu and battle tests are the check, and they should all pass unchanged in meaning. The assertions that matter most are the ones that pin the lookup behaviour: the null result for "btnQiangHua/adBuy/txtAd" once the upgrade is maxed out, the guide-panel path in the beginner-guidance test, and the short "txtCoin" lookups. Those short lookups return the first matching line, so they depend on screen order.